Saving a document to a database file and reopening it does not work end to end. Reading fails or misbehaves in several ways: the cache of loaded objects cannot hold more than one type, the first object of each type is created twice, lists cannot be read while the row reader is still open, and some properties (hidden "new" ones, strings, Guids, read-only lists) are not restored. Objects that were read are then inserted again on the next save instead of updated, and a null string property makes saving throw. A document, its objects and its settings should save, reopen and save again cleanly.

The cache of loaded objects, `_loadedObject`, is a `SortedList` keyed by `Type` and built with the default comparer. `Type` does not implement `IComparable`, so the comparison fails as soon as a second type has to be ordered against the first. Any file holding more than one kind of object therefore breaks on read. I will give both places that build the list in `OpenConnection` a comparer that orders types by their assembly-qualified name with an ordinal compare. That name is stable and unique per type, and it avoids changing the container to a dictionary, which would touch every other use of the field.

The caching rule is wrong in both the iterator and `ReadObject`. When a type has no entry yet, the code adds an empty list but leaves the new object out of it. A later reference to the same Uid then builds a second instance, so shared objects split apart. The fix is to create the per-type list when it is missing and then always add the object to it. That also matters for cycles, because the object is registered before `Load` runs, so a reference back to it during loading finds the same instance.

After `Load`, an object that was just read should be in the `NoChange` state, so that the next save updates its row rather than inserting a duplicate. This depends on the companion change to `OnModified`, which now moves only `NoChange` to `Dirty` and leaves `New` alone. The setters that `Load` calls would otherwise leave the object marked `Dirty` or keep it `New`. I set the state explicitly after `Load` in both read paths.

In `ReadObject`, the first reader is still open when the same command runs the `_List` query. That is the problem the existing comment warns about. The row has already been copied into `fieldValues`, so I close the reader right after the copy.

Property restoring needs several fixes:
- `GetProperty` by name throws an ambiguous-match error when a subclass hides a property with `new`, as `Document<T>.Settings` does. I will scan `GetProperties` and take the first candidate with the matching name for which `CheckIfMustSave` holds.
- Strings and Guids are now handled first and set directly. Otherwise they probably fall through to the later branches, such as the object branch that calls `ReadObject` with the text parsed as a Guid.
- A read-only list property, like a collection initialised in its declaration, cannot be set. For those I fill the existing list with the items that were read.
- On save, a null string property throws on `ToString`. `Convert.ToString` writes it as empty text instead, which does mean a null comes back as an empty string.

Related pieces elsewhere still need checking: `Point3D` parsing its own bracketed `ToString` form through `IStringConverter`, the document's item handlers marking it `Dirty`, and `Settings` being excluded with `MustSave(false)` and saved separately. A test should save a document with several object types and a point list, reopen it, and check:
- the property values come back;
- one Uid resolves to a single instance;
- saving again adds no rows;
- a null string saves without throwing.